Queries built against tblWebCtrlLog fail in SQL Server when a selected column is named "index", which is a reserved word. The generated SELECT should work no matter which column names are requested, including reserved words, so that log retrieval stops erroring.

Both query builders here build the select list by joining the requested columns with ", tblWebCtrlLog." and putting "tblWebCtrlLog." in front of the result. So the "index" column comes out as tblWebCtrlLog.index with no brackets. The existing comment treats the table prefix as enough, but the parser still trips on the reserved word. The fix is to bracket every column name. I'll open the prefix with "tblWebCtrlLog.[", join with "], tblWebCtrlLog.[", and close the whole string with "]". I'm bracketing everything instead of special-casing "index" because a list of reserved words would be fragile, and brackets around ordinary names do no harm.

Edge cases: a column name that already has brackets would end up double-bracketed, and a name containing "]" would break. It is probably worth checking how the columns list is filled. An empty list would give "tblWebCtrlLog.[]", which is still invalid, just as the current output is. The comment needs updating to match. The other files that build tblWebCtrlLog queries probably need the same look. A test should check that the generated SQL contains tblWebCtrlLog.[index] and brackets every column.